The parser code carries dead locals: a counter `k` in the literal loop that is incremented but never read, and an `after` lookahead character in the escape scanner that is computed but never used. These produce compiler warnings and mislead readers. Remove them without changing parsing behaviour.

In the loop over the result of GetLiteralsEscapeQuoteDouble, `k` starts at zero and is bumped at the end of each iteration. Nothing reads it: the body only checks each literal's start, hands some to InnerParser and adds the results to `current.Childs`. In the character scan, `before` is set from `literals[i - 1]` when `i != 0` and is probably used further down. `after` is filled from `literals[i + 1]` whenever `i` is not the last index, but nothing reads it afterward. Both are leftovers that trigger unused-variable warnings and suggest position or lookahead logic that does not exist.

Deleting them is the whole fix. I am not going to replace the foreach with an indexed loop or make the scanner use `after`, because that would alter behaviour. The `i != (literals.Length - 1)` bounds check exists only to fill `after`, so it goes too. The nearby files get the same kind of cleanup, where temporaries are returned directly. Existing parser tests should pass unchanged, and the build should show no warnings for these locals.